Several Twitch API calls break on ordinary input. Logging in with a username or password that contains characters such as "&", "+", "=" or spaces sends a mangled token request. Updating a channel fails when the caller leaves out status, game or delay, even though these are meant to be optional. A title or game name with special characters arrives garbled. The chat room listing also never reports each room's IRC channel correctly. All of these should just work with any values the user passes in.

The token request and the channel update both build form-encoded bodies by pasting raw strings between "&" and "=". A password containing "&" splits into an extra field, and "+" turns into a space. A stream title such as "Q&A tonight" gets cut short. The fix is to encode each user-supplied value with Uri.EscapeDataString before joining it in. I am leaving client_id, client_secret, scope and the fixed field names as they are, since those are known to the app and not free text. I encode delay too, because it comes from the caller like the other two values.

The channel update reads pParams["status"] and the other keys with the indexer, and then compares each value with string.Empty. If the parameter set is dictionary-like, a missing key probably throws before any of the "collect what was passed" logic runs. Instead, I read the values with TryGetProperty, which I expect to return null for a missing key, and check them with string.IsNullOrEmpty. That way a missing value and an empty value are both skipped. I should confirm that TryGetProperty really returns null rather than throwing.

In the room listing, the JSON lookup asks for "irc_channe". The field is "irc_channel", so the lookup probably yields null and the ToString call fails or writes nothing. Asking for the correct field fixes the value.

Tests should cover four things. Credentials containing "&", "+" and spaces should round-trip through the body. A channel update with only game set should produce just "channel[game]=…". A status containing "&" should stay whole. Room results should carry the real channel name.